Every boss level currently ends in a fight with the water boss, whichever chapter it belongs to. Chapter 2's boss level should bring in the samurai and chapter 3's should bring in the barbarian. Each of them should be built and configured like the water boss, with a camera, a hurt effect, a time scale and a sensor that starts the battle when the player comes near. The chapter 3 boss should use the blade attack rather than the falling spear. Until this works, the later chapters' boss behaviours are never exercised in a level and cannot be tested through one.

At present, AddBossZone defaults to EnemySpawner.EnemyType.WaterBoss, and it always attaches a BossEnemyConfig with a single FallingSpear attack. The boss-level setup calls it with only the chunk, the lanes and the distance. The enemy configuration list registers a WaterBoss prefab but nothing for the samurai or the barbarian. So no matter which level node was selected, the zone spawns the water boss. The chapter is available from GameStateManager.Instance.SelectedLevelNode, through its ChapterID, but nothing reads it. I'll add a small BossChapter property that falls back to 1 when no node is selected, so tests or scenes entered without a node still get chapter 1's boss.

The spawner keys prefabs by EnemyType, and the data don't say which type lists the samurai or the barbarian. I won't invent new enum members. I'll follow the placeholder level and register the chapter's boss under FireBoss: the Barbarian when BossChapter is 3, otherwise the Samurai. The boss-level setup then passes WaterBoss for chapter 1 and FireBoss for the later chapters. This means only one FireBoss entry is ever preloaded per level, which is fine because a level belongs to exactly one chapter. The catch is that the choice happens when the configs are built, so BossChapter has to be correct by then. It probably is, since the level is selected before its scene is made, but that timing is worth a look. AddBossZone also gains an attack parameter that defaults to FallingSpear, so existing callers keep their behaviour, and chapter 3 passes BladeAttack.

Both new prefabs need the same body the water boss builds inline: the Enemy tag, a CharacterController with its centre and height, a kinematic Rigidbody, a BossRoot with an animated Model child, a camera follow point and camera points, a HurtFx, a TimeScaleController and a MoveSensor tagged for the player. I don't want three copies of this, so I'll pull it into a BossBody helper that hands back those pieces through out parameters and returns the LaneLocomotion. An alternative would be a shared base type, but BossEnemy, BossSamurai and BossBarbarian probably don't share one that exposes these fields. The out parameters let each class keep its own field names. The water boss assigns the time scale to attackTimeScale and reuses it as deadTimeScale. The samurai and barbarian assign it to deadTimeScale and reuse it as startTimeScale.

The specific settings follow each boss's description. The samurai drops in with its model, and on its last hit a deadConfig fades out a SkinnedMeshRenderer on the model and a Weapon child. The barbarian rolls in from ahead and fades only its renderer. Both get a one-second tauntDuration, hurtDuration and deadConfig.deadDuration, a moveInDuration of 0.5, a camera hold of 1, and an attackCoolDownTime of 60 so they don't attack during the test. Only the samurai gets battleDitance set, to 15 like the water boss. I'm leaving it unset on the barbarian because its fields may differ; I still need to check that.

One quirk to keep in mind: the CharacterController and the other components are now added after the boss component rather than before. I'm assuming nothing in BossEnemy's Awake depends on that order, but it is worth checking.

The combat test becomes a theory over levels 3, 6 and 7, the boss levels of chapters 1 to 3, checking for BossEnemy, BossSamurai and BossBarbarian respectively. For each one it should confirm that the zone brings in that chapter's boss type and that the battle has not started yet. It should then confirm the HP bar appears with the player idle, that the boss dies with the fill at zero, and that its object deactivates, all with no errors. Because the types differ, the test finds the boss by type as a MonoBehaviour and reads IsDead through IEnemy.